QuaneVia misbehaves when it is started from a directory other than its own. It reads the product info file and the FenvaNia2.0.exe version relative to the working directory, so it reports version "0" or finds nothing. When no live-update host is configured in the registry, it gives up instead of using the default server. A region or user name containing characters such as & or < produces a malformed update request. Registry keys and web responses are also left open. The updater should behave the same wherever it is launched from, and it should always end cleanly.

Right now the manifest version check calls File.Exists and XmlDocument.Load on the bare ProductInfoFile name. The file version lookup passes "FenvaNia2.0.exe" with no directory. Both resolve against the current working directory. When another process launches the updater from somewhere else, the manifest version stays "0" and the file version lookup fails into its catch. I'll prefix both with Application.StartupPath. I won't change the working directory at startup, because that would quietly affect every other relative path in the process. The DLL invoker, which loads by bare name, needs the same treatment with the base directory and the executing assembly's location.

GetHost only reads liveupdatehost from the registry and returns string.Empty when the value is missing. Its comment names only the registry; when strHost is still empty after the registry read, I'll ask the default server for the host. The registry value still wins when it is present. The request body is built by string concatenation, so a region or username with XML metacharacters breaks the document. SecurityElement.Escape handles exactly those characters, which is why I'm adding the System.Security using. I'll leave the other fields alone: the product code is a literal, and the version values come from our own files.

For cleanup, the index counter, SetKeyValue and GetHost each open a RegistryKey and never close it, and the web response in the lookup helper is never closed either. I'll add Close calls on the normal path. The error paths still rely on the catch blocks, as they do today. Related places elsewhere need the same fix: the region read in the caller, createRegKey, the setter in fenvania, and the key-exists check, which probably closes the parent key instead of the subkey it opened. In the DLL invoker, AppDomain.Unload should sit in a finally so that a failed invoke does not leave the domain loaded.

A test should clear liveupdatehost and run the client. The default server's name should never resolve, so that neither check gets an answer. It should then assert that the output is empty, which shows the fallback path runs without throwing. The existing run helper should also assert that QuaneVia exits with code 0, so that a crash in any of these paths fails the tests instead of going unnoticed.